When a player can't afford a salvage, the Salvage button is disabled, so pressing it does nothing and no "can't afford" alert appears. Gold now sells on the shop's Items tab, not the Currency tab. The player should get the alert and be sent to where gold is sold.

Today the salvage screen sets Context.CanSalvage only when there is a cost, at least one item is selected, and CanAfford holds. A player short of gold therefore sees NeedMoney but cannot press Salvage. The Salvage path appears to check affordability itself and raise the alert, so I'll drop CanAfford from CanSalvage and leave that check to Salvage. I'll add a comment saying so, so nobody puts the condition back. I still need to confirm that Salvage really guards against the missing money and doesn't send the request anyway. The shop redirect near the top still sets UIShopState.Currency. Gold and energy have moved to the Items tab, and the Currency tab now lists only real-money products, which are priced only in LCD mode. So the redirect should open UIShopState.Items instead.

A test should drain the player's gold, select an item to salvage, and check that HasCost and NeedMoney are true. Pressing Salvage should then show the SalvageCantAffordDialogTitle alert, and the item should stay in the server inventory. The shop tests move their gold and energy purchases to the Item tab accordingly.